The string and fret limits are typed as bare numbers all over the app. The 14-string cap appears in the tuning options, the palette mapper and the colour settings, and the 12–24 fret range in settings and validation. These can drift apart, so each limit should be defined once and shared by every screen.

In this view model, `_numberOfStringsOptions` is built with `IEnumerableExtensions.CreateMany(i => i + 1, 14)`, so the picker offers 1 to 14 strings. The doc comment ties that count to the rows of `_defaultTunings`. The same 14 is repeated in the palette mapper, the colour-settings options, the group colour setting and its fill loop. The fret bounds 12 and 24 appear in the settings code, and 24 is repeated in the fret-dot and range-validation code. Nothing connects these copies. Raising one limit would leave the others stale, and in places like `ElementAt(j)` a mismatch would probably fail at runtime.

I'll add a shared constants class in a new namespace and import it here, replacing the literal with the max-strings constant. I'll do the same in the other files for strings and frets. The error messages still say "0 to 24" as text. Making them follow the constant is worth doing, but it is a separate step. `_defaultTunings` still has to line up with the constant by hand. A test should check that the options run from 1 up to the constant and that there is one tuning row per option.